Chart titles never show up. When a chart has a title, its options mark the title as displayed but leave out the title text. When it has none, they write an empty text entry instead. A titled chart, such as a pie chart of long trades, should render its title text, and an untitled chart should say the title is not displayed.

In `getOptions` the title object is written in two branches. The doc comment describes the behaviour: the branch taken when a title is set writes only "display", with the value `this.title != null`. The other branch writes "text" with `this.title`, which is null there. So the text lands on the wrong side. A titled chart gets display true and no text, and an untitled one gets a null text and no display flag. The simplest fix that keeps the existing branching is to write "text" next to "display" in the titled branch. The other branch then writes "display" as false and no text. Keeping one branch per case is clearer than writing both properties unconditionally with a null text.

The doc comment has to be updated to the new shape. A test should build a `PieChart` with a title, parse its `toJSON` output wrapped in braces, and check that `options.title.display` is true and `text` equals the title. An untitled chart should probably also be checked for display false.